Loading a script source definition fails when its Scripts section contains anything besides element children. An XML comment or other non-element node there makes loading break instead of being skipped. Annotated definition files should load normally, with only the actual script entries read.

The loader in ScriptManager iterates over the ChildNodes of the Scripts element and declares the loop variable as XmlElement. In C# a typed foreach over a non-generic collection inserts a cast per item, so the first XmlComment, whitespace or text node in ChildNodes makes the cast throw InvalidCastException. That aborts loading the whole script source, even though the other entries are fine. This probably surfaces as soon as someone comments an entry out or adds a note.

I'll iterate over XmlNode instead, use an "as" cast to XmlElement, and continue when the result is null. This is simpler than filtering by NodeType and keeps the existing per-element attribute reading (field, etc.) untouched. I'm not adding a name check on the elements, so any element child is still treated as a script, same as now. A test should load a Scripts block that has comments between entries and assert that each real script entry is read and that no exception is thrown.